A returning player whose saved city is already level 5 or higher does not get the "reach level 5" achievement as complete on the run's first login, so it cannot be claimed right away. The achievement should already be claimable the moment the city loads.

The city level comes from the buildings and upgrades. Right now `Usuario` loads the saved data (messages, `registroSaqueos`, and so on) but does not work the level out from those buildings. The level is probably only refreshed once login puts the buildings on screen. Anything the login reads before that, such as statistics and missions, sees a stale or zero level, so the level-5 achievement is not complete yet. I could reorder the login, or have the achievement check recompute the level itself. Calling `ActualizarEdificiosYMejoras()` at the end of the data load is simpler, and it fixes every early reader at once. Other level-dependent behaviour probably benefits too, such as the large share panel that opens above level 5 after a win.

The test registers "Ramses" and sets the saved town centre (building 0) to tier 6. It also puts buildings 6 and 18 at tier 1, as the stores that take the reward. It then relaunches and waits for the login and its extra widgets. Next it opens `BotonLogros` and claims `BotonCobrarLogro13`, and it checks that `LogrosCobrados` ends up containing 60.